When no system is chosen in the system picker, the action crashes with an invalid cast instead of showing the "No System Selected." message. It should fail gracefully: with an empty picker, the user sees that message and nothing throws.

The code resets and reloads SystemsCollection, then casts systemLookUp.EditValue straight to Guid and passes it to FindByPrimaryKey. When nothing is picked, EditValue is not a Guid, probably null. The unboxing cast then throws before the null check on project is reached, so the "No System Selected." branch can never run for an empty picker. The existing comment admits this.

I could wrap the lookup in a try/catch, or add a separate early-return block, but the null check already holds the right message and exit. The smallest fix is a type test. If EditValue is a Guid, I do the lookup as before. Otherwise project is null and control falls into that check. The same test also covers any other non-Guid value the editor might hold. I also replace the comment so it describes the new behaviour. A test should open the form with an empty picker and confirm the message appears and nothing throws. It should also confirm that a valid selection still resolves the system.